Friend news does not work. When the game asks the server for a friend's news (the dynamic list), the request carries a type number the serializer does not know, so it is probably dropped or misread. The news list needs to be fetched with the number the request's serializer writes for recent/news, so that players can see their friends' news and praise it.

At present FRIEND_INFO_TYPE_DYNAMIC has the value 10. The comment explains why: it was treated as having no number in the request's serializer, so it got a value after the last one. That assumption is wrong. The request lists FriendInfoFriend 0, Black 1 and Apply 2, and its serializer also writes FriendInfoRecent 3, which is the news. So a request for news sends 10, a value the serializer never writes. I will set FRIEND_INFO_TYPE_DYNAMIC to 3 and correct the comment. The reply side stays as it is: FIT_ NEWS is 1. FRIEND_LIST 0 and APPLY_LIST 2 already match the request.

The praise enum elsewhere has the same fault. PT_FRIEND and PraiseType_FriendNews need to share the serializer's 3, or a friend-news praise never goes out. The page's ShowPraise is also an empty stub. It should mark the news whose grid_id equals praise_guid_now as praised and then redraw. Because several enum names now share one value, any code that switches on these values or turns a value back into a name probably needs a look. A test should check that a dynamic-list request serializes as 3, that a friend-news praise serializes as 3, and that after the praise reply the matching news shows as praised.